The HUD doesn't show which foods the player currently has active or how long each has left. Players have to open the inventory or guess. The HUD should show each active food's icon and its remaining time relative to its total duration, so expiry is visible at a glance.

Right now the method that fills the HUD state from the player calls LlenarManto, LlenarBarras and LlenarEstados, but nothing reads the player's foods, so EstadoHud never gets any food data. I'll add one more filling step after the status effects. It gets the list from p.GetFoods() and, for each entry, passes the item icon, the remaining m_time and the item's m_shared.m_foodBurnTime. That lets the HUD draw a proportion, not just a raw number. I'm following the same per-concern static helper pattern as the other sections instead of folding this into LlenarEstados, because foods aren't status effects.

For edge cases, the list can come back null, and an entry or its m_item can be null, so I skip those quietly. EstadoHud needs a new AnadirComida method, plus whatever stores and renders those entries, and probably a reset of that list on each refresh. That part still needs a look. A test should check that null foods or null items add nothing, and that icon, time and burn time arrive unchanged.